Several test classes each carry their own copy of the same polling loop. The loop runs engine frames until work off the main thread finishes, such as a WWW loading a RawImage texture, an HTTP request reaching the test server, or a coroutine completing. The copies disagree on iteration counts, sleep lengths and overall wait, so a slow machine can fail one test and pass another for the same reason. I want one shared wait with a single limit, and one shared way to get a RawImage's loaded texture, so every test waits the same way.

In this file, `Thumbnail` finds a tile's RawImage. It then loops up to 200 times, sleeping 5 ms and calling `Engine.Frame()` until `texture` is non-null, so it waits about a second at most. Another test file has `IconOnPage`, which does the same thing with 10 ms sleeps. That file also polls `server.Urls` for up to 100 iterations. A coroutine helper elsewhere spins up to 3000 frames with 1 ms sleeps. All four do one job: pump frames until a condition holds. Each was tuned on its own.

The base test class already provides `Find` and `Label`, so I'm putting the shared helpers there. `Until(Func<bool>)` runs up to 300 iterations of a 10 ms sleep plus a frame, which is about 3 seconds. `TextureOf(path)` grabs the RawImage, calls `Until` on its texture, and returns it. Here I delete `Thumbnail` and call `TextureOf` for VideoRawImage_0, _5 and _1. `IconOnPage` becomes a one-line call to `TextureOf`. The request poll and the coroutine wait become `Until` calls, and the now-unused `System.Threading` usings go away.

`Until` deliberately doesn't assert. A timeout just returns, and the caller's own assertion reports the real failure: `NotNull` on the texture, `Equal` on the URLs, `True(done)`. The negative 404 test still needs the texture to stay null after extra frames, so it keeps calling `Find` directly instead of `TextureOf`. Otherwise it would always burn the full wait. Thumbnails now get a longer ceiling than before, and the coroutine wait changes from 3000 quick frames to 300 slower ones. That probably suits anything real-time-bound, but the coroutine tests are worth rerunning to confirm they don't rely on a large frame count.